The battle camera has no tests yet: nothing covers zoom bands, aiming distance and the out-of-range hint, or mouse and touch control. The new tests need to find a ship by seat, check whether a UI element is showing, and simulate a mouse drag, all in short, readable form.

The shared battle-scene test base already gives tests the camera instance and helpers like HoldKey, and presumably Obj for looking up UI objects by path. It has no way to reach a particular ship except the player. It also cannot say briefly whether a UI path is present, and it cannot drag the view with the mouse. The camera tests I am writing need all three. Rather than repeat FindObjectsOfType loops and null checks in each test, I am adding small protected static helpers to the base. Ship(seat) scans Wars_ShipLocalValue objects and matches seatID. It returns null when no ship holds that seat, so a caller that expects a ship should assert on that. Shown(path) simply checks that Obj(path) is not null. Look(dx, dy) forwards to Example.Program.Look, so the harness owns the input simulation.

The docs note that seat 0 is the player and even seats are the player's team.

A test should pin the drag result. One drag of 100 pixels at sensitivity 5 should move c_rotY by 100 × 5 × fixedDeltaTime × 0.65. A large vertical drag should clamp to c_MaxVertical. The out-of-range hint should toggle through Shown.